Clean up some noise in the NcEdit_1 dialog code. The pin-image branch reassigns bRepeat to the value it was just tested for, and the IndexPt1/IndexPt2 initializers wrap -1 in needless parentheses. Both make the code harder to read, and behaviour should stay exactly the same.

In the block that fills the angle text boxes from globFeatElm, the code checks whether bRepeat is true. Inside the true branch it sets bRepeat to true, and inside the else branch it sets it to false. Each of those assignments only restores the value the condition already established, so they do nothing. What each branch actually has to do is choose the background image for panelPin: pin_2 when repeating, pin_1 otherwise. I'm keeping that part and dropping the self-assignments. Separately, IndexPt1 and IndexPt2 are initialised as (-1), and the parentheses add nothing.

I'm leaving the surrounding if/else as it is. Collapsing it into a conditional expression would be fine, but it isn't needed for this cleanup. Nothing else has to change, because no state differs after the branch. A test would check that panelPin gets pin_2 when bRepeat is true and pin_1 when it is false, with bRepeat unchanged either way.